Bud, the bartender, can pour into a glass, but nobody ever sees him actually make a drink. A shaken cocktail should come from the shaker on the back bar: he fetches it, shakes it at the mixing spot with his other hand holding the cap, strains it into a fresh glass and puts the shaker back. A poured drink should come from a bottle of the right kind, which appears on the shelf, is poured from, returned, and then disappears. The finished glass, with its garnish, must be handed on only when the whole routine completes.

This part of the class already has a pour routine. It ends by destroying the liquid stream and setting the glass's fill level back to full scale. The usual job machinery is probably in place too: BudWalk, ReachTo, MoveObject, Release, BuildServedDrink, TempBottle, and a JobAlive check keyed by a job number. None of that makes a drink, though. Nothing fetches a vessel, carries it, shakes it or puts it back, so the order can only hand over a glass that was never visibly prepared. The missing piece is a sequence that strings these helpers together.

The shaker and the bottle need almost the same choreography: turn around to the back bar, reach, pick up, walk to MixSpot, build the glass at MixGlass, pour, carry it back, set it down, release, return. I'll write one shared routine that takes the vessel, its home position local to its parent, a grip offset, the mouth height and a shake flag, and put two thin entry points on top of it. Two near-copies would drift apart over time. The shaker entry passes shakerHome, a grip of 0.042 and 0.08, a cap height of 0.22, and shake on. The bottle entry creates a temporary bottle on BottleShelf and passes mouth 0.21 when the bottle kind is 11 (the tokkuri) and 0.3 for everything else.

For the fetch point I use MixSpot's x with home's z, and face BudHomeYaw plus 180, because the back bar is behind him. The glass starts almost empty. A highball scales only its height down to 0.02, so the liquid stays as wide as the glass. Other glasses scale down uniformly to 0.05. The shake runs for 1.5 seconds on a sine bob of 0.06 around the carry point. The right hand's target follows the grip, and the left hand's target sits on the cap, with its weight ramping in over a quarter second. After the shake I start the left-hand release as a separate coroutine so the pour isn't held up. The garnish only appears once the pour is done.

Cancellation is the tricky part. Any job can die mid-walk, so JobAlive is checked after the carry to MixSpot, on every frame of the shake, after the pour, after the set-down and after the final walk. madeDrink is cleared at the start of each entry and set only at the very end, so a cancelled job never leaves a half-built glass looking finished. The temporary bottle is tracked in budTemp. If the job dies, whatever kills it probably destroys everything in budTemp already, so the bottle entry returns early and does not destroy the bottle a second time. On success it removes the bottle from budTemp and destroys it. If the shaker is missing, the shaker entry simply yields out with no drink made.

When putting the vessel down I move it to its parent's rotation and then set localPosition to home and localRotation to identity exactly. The shaker must not creep away from its spot over many orders. The right hand is released only after the vessel is placed, and then Bud walks back to MixSpot facing BudHomeYaw.

Whatever picks the drink type has to call the shaker entry for shaken drinks and the bottle entry for poured ones, and then read madeDrink. That caller still needs checking. A test should confirm several things. After a completed shaken order, the shaker sits exactly at shakerHome with identity local rotation. After a bottle order, the temporary bottle is neither in budTemp nor in the scene. A job cancelled at any stage leaves madeDrink null and no orphaned bottle. The left hand's IK weight returns to zero after shaking. The garnish is inactive until the pour finishes.